When a screen template contains an empty layout block or span group, the file reader swallows the templates that come after it, so they go missing after a save and reload. Empty layouts and span groups should read back as empty, and the following templates should stay intact.

The reader's parsing for a layout-block and for a span-group reads its attributes and then loops on reader.Read() until it sees the matching end tag. An empty Layout or SpanGroup is probably written as a self-closing element, and a self-closing element has no end tag of its own. So the loop runs on into the sibling elements and keeps taking them in until some later layout-block or span-group end tag turns up. In the worst case that is in another template, and those templates vanish. The existing comments already say this.

The fix is to call reader.MoveToElement() after the attributes are parsed, because ParseHtmlAttributes leaves the reader on an attribute. Then, if IsEmptyElement is true, the parser returns the layout or span group with no children. I put that check in both parsers rather than patching the read loop, because the loop cannot tell whose end tag it has hit. The test round-trips a group holding T1, which has an empty Layout and an empty SpanGroup, followed by T2, which has a header. It asserts that T1 keeps exactly two children and that T2's header value "Next" is still there.